The comment above the joystick knob clamp in sensupravdvij has a 1280×720 worked example whose clamp range does not match what the clamp bounds actually produce. Anyone using it to tune or debug the touch zone gets the wrong limits, so the range needs correcting.

The knob position is clamped so it stays inside the zone. For x, the lower bound is granica.xMin − scrshir/2 and the upper bound is granica.xMax − scrshir/2. The comment's example works through a touch at x=100 on a 1280×720 screen and gets −582.7. It then says the allowed range is −640 to −213. That range only holds if granica begins exactly at the left screen edge, which it probably does not. When I work out the bounds from how granica is set up at that resolution, they come to about −670.5 and −243.8.

So the fix is to correct the numbers in the comment, not the clamp expression. The code behaves as intended, and only the explanation is wrong. The example touch value of −582.7 still falls inside the corrected range, so the rest of the example stays valid. The y clamp has no example in the comment, so nothing else needs updating. This is a comment-only change, so no test is needed.